Several event handlers across the app's pages still carry designer-default or meaningless names such as MyTap_Tapped1. These names say nothing about what is tapped or clicked, so the code is harder to read and maintain. Each handler should be renamed after the control or action it serves, with the same behaviour.

In this page, one TapGestureRecognizer is shared by all the day labels, such as labelLU, labelMA and labelMI. Its Tapped event is wired to MyTap_Tapped1. That handler trims the padded label text and compares it with the day codes. The name gives no hint that it handles a day being tapped, so I am renaming it Dia_Tapped, which matches the Spanish naming used in the rest of the app. I am leaving the handler body as it is. This is a naming fix, not a behaviour change, and the same kind of renaming is happening in the other pages.

The handler is subscribed in code here. If any XAML also refers to the old name, the XAML build would break, so I still need to search the whole project for MyTap_Tapped1. Comments that mention old handler names need the same update. No new test is needed; the build plus a manual tap on each day label is enough to confirm it still responds.